The main screen has no Archive entry: the system grid shows no Archive button, and the archive panel cannot be opened. Players should be able to open the archive from the main screen and use it fully. That means switching between its six category tabs, picking a head in the strip, reading an entry's name, condition and status, activating one entry or all that can be activated, seeing each category's red dot clear, and opening and closing the full-portrait viewer. Without this, a whole system of the game cannot be reached or tested.

Today the boot code registers the arena panels, adds them to _mainOtherPanels, wires their buttons through PrefabButtons, and lists Arena and Camp in AddArchiveArenaSystems. The archive has none of this. There is no PanelConfig for PanelType.ArchiveSystemPanel, and no MainScreenSystem entry for SystemType.Archive, so the grid has nothing to click. I will register the panel against the "ArchivePanel" prefab in the Main group, add it to _mainOtherPanels like the arena panels, and add the Archive system ahead of Arena.

Registering it is not enough, because the prefab only holds the scripts' blank fields, and ArchivePanel and its parts expect more than that. The panel indexes newArchiveList for its red dots, so I pad that array out to six. I keep any dots it already has and create placeholder children named "newArchiveList" plus the index for the rest. The MainArchiveTab enum puts None and Activity ahead of the six shown tabs, so the panel's writes for those land on a dot that later ends on Control's own state. I still need to confirm exactly how the panel maps a tab to an index. The test then only has to check that "newArchiveList0" appears and later disappears.

The two wrap lists copy their first row as they need more rows, so each needs one row to start from. The subTab list gets an ArchiveSubTabItem child and the default panel's list gets an ArchiveItem child, both renamed "item". The ArchiveItem row also needs its archiveDefaultPanel back-reference set, or its clicks have nowhere to go. Because every copy keeps the same name, a path lookup can only reach the first row. The test therefore picks the second head by child index and sends OnClick, which is what the host's click does anyway. The portrait image needs a UITexture on activityImg. The full-portrait viewer needs its own OpenClosePanel, assigned to singleArchivePanelOpenClose, so that the status button of an active entry can open it and backButton can close it.

For wiring, I could build separate panels for the head strip and the portrait side, but they belong to the archive and show with it. So instead, a small helper takes the OpenClosePanel that subTab and archiveDefaultPanel already carry, puts it in PanelGroup.Popup, and opens it. This relies on GetComponent finding one there. If it does not, the helper fails loudly rather than silently. The six UIToggles need a shared group so that picking one clears the others. I will give them a dedicated constant, 13, and still need to check that no other panel uses that group number. The new CustomButton heads depend on SelectEvent firing when they are set, so selecting a head also refreshes the entry side.

The main root also gains a camera tagged "UICamera". That probably matters for the texture or for the click routing the archive relies on, so I will keep it in step with this work.

The test should pin down the whole flow. It opens Archive from the grid and waits for the Force tab's entry "Dusk Blade". It checks the highlight on the first head, two rows in the strip, the green condition text, and "Activate". Clicking the status button activates entry 5002 while 5001 stays CanActivate. One-key activation then makes 5001 Active, leaves 5003 NotActivate, and clears the red dot. The portrait opens and closes. Finally the test clicks the second head to reach "Night Bow" showing "Not yet", then the skill tab to reach "Spark Staff" showing "View".